When the auth config component receives a new authentication parameter of a different kind, selection flags from the earlier one stay set, so the wrong auth section can render. Client-credentials OAuth2 models are also not recognised when passed in. Both should display correctly.

Right now OnParametersSetAsync switches on clientAuthentication and only ever sets flags to true. The comment says so directly: a later parameter of another kind leaves the earlier flag true, and rendering takes the first branch that matches. Switching from, say, basic to OAuth2 password credentials can therefore keep showing the basic section. The switch also has no case for ClientCredentials, so that model never turns on oAuth2Selected or OAuth2ClientCredentialsSelected, and the clientCredentials field is never set from the parameter.

I clear every flag first, but only when clientAuthentication is non-null, so a null parameter leaves the current state alone. I reset the backing fields directly rather than through the property setters. Those setters apparently assign default models, and I don't want that side effect before the real model is mapped. The new ClientCredentials case follows the password-credentials pattern: the setter first, then replace the model. Tests should pin down switching between auth kinds, checking that only one flag stays set, and that a ClientCredentials parameter selects the right section with its values kept.